One module type is meant to always support the DI filter, and its setup explicitly turns that support on. But by the end of module setup the flag is cleared again, so the DI filter is wrongly reported as unavailable for that module. It should stay enabled.

In the module setup, one ID case sets several version thresholds to -1 (diReverseVer, WDTVer, modbusFormatVer) and then sets io.module.hasDIFilter to true directly. At the end of the method, a DI-filter check assigns hasDIFilter again. In its else branch it unconditionally writes false. The existing comment admits that this later check decides the final value. Going by the updated comment, that else branch is taken when diFilterVer is not positive, so the explicit true for this module is overwritten.

I could drop the direct assignment and give this module a positive diFilterVer instead. However, that would send it through the version-comparison path, which may not suit a module that has no meaningful firmware threshold. The narrower fix is to keep the flag true in the else branch when io.module.ID is "608532". This is probably the ID of that case, which I still need to confirm. I also update the comment there to match. A test should check that this ID ends up with hasDIFilter true, and that other IDs that reach the else branch still end up false.